The door-numbering counter in the level generator is named `eqp`, which tells a reader nothing. Each door's parameter is a key number that cycles through 0–5 in scan order, and the name should say that. Behaviour must stay exactly the same.

In the tile pass, each door cell gets `newCell[i,j].parameter` from a counter. The counter then increments and wraps back to 0 once it goes above 5, so successive doors in scan order get 0,1,2,3,4,5,0 and so on. The comment above it already describes this. The variable itself is called `eqp`, and it is unclear what that abbreviation means. The values act as per-door key numbers, so I'm renaming it `keyNumber`. I'm keeping the local counter rather than deriving the value from a door count modulo 6, because the goal is readability with identical output, not a restructuring.

The rename touches the declaration, the assignment, the increment, the `> 5` check and the reset to 0. It is local to the method, so nothing outside depends on it. The same cleanup renames the oddly named `cagedAnimal` to `bulletObject` in the bullet pool setup. For testing, a generated level should assign the same door parameters, in the same order, as before.